When I scan a barcode with the pistol in the inventory screen, the line that gets created is missing the article's own data. That data should be present, so each counted scan shows and records the warehouse stock correctly (EnStock and the difference).

Today, when the barcode search returns exactly one article detail, the code takes its stock with GetStock and passes res[0] straight to incluirArticuloEnGrid. That detail object comes from ld.buscar<articuloDetDto> and has no Articulo filled in. The line-building code, uc_mov.incluirArticuloLinea, reads that data. The other barcode path, utilidades.procesoBuscarPorCodebar, adds it before use, so this capture path falls behind. My fix is to complete the detail with uc_buscar_articulo.completar before handing it to the grid. I reuse that existing helper rather than loading Articulo by hand here. The check for a single match stays as it is, so zero or several matches still go to the capture log.

A test should open uc_inventarios for a warehouse holding 20 of article 1 and scan its code twice. After the first scan, the line should read Contadas 1, EnStock 20, Cantidad -19. After the second, it should read 2, 20, -18, with no error dialogs appearing.